Several C# enums in the bindings carry the Flags attribute even though their members are plain sequential values and not bit flags. Examples are Shader's AddressMode, Options and Format, and UniformPrecision. Because of this, debuggers, ToString and tooling show meaningless combined names, and callers are invited to OR values together that the native side never expects. These enums should act as ordinary enumerations.

Right now AddressMode, Options and Format inside the shader's sampler area, plus UniformPrecision, are all marked FlagsAttribute. The documentation for AddressMode describes mutually exclusive behaviours, such as using the fractional part versus clamping. That reads as one choice, not a set of bits. Other files have the same problem: Emergency.Code counts up 0, 1 and on, SizeUnits runs 0 through 6, and Material's Channel, Parameterization and Tiling are consecutive integers. With Flags applied, a value that matches no single member gets formatted as a bogus union of members, and analyzers treat bitwise combination as valid. So the attribute is simply wrong for these types.

The fix is to drop the attribute and leave the underlying uint values alone. Renumbering to powers of two would break the numeric match with the native side. It would also break the documented rule that Color and Texture channel numbers equal Material.Channel numbers. UniformPrecision's "No flags" member needs a closer look, since it might really be a bitmask. I'll check whether any callers combine these values bitwise or rely on Flags-style formatting or HasFlag. A test should check that ToString on a value like Channel.Specular (3) gives the single name, and that the numeric values stay the same.